The MoveToPosition helper in PannelItem names its ease parameter "abc", which tells a reader nothing. The same opaque name appears in the other panel scripts' copies of this helper. The parameter should get a descriptive name so the movement code is readable and consistent across the project.

PannelItem.MoveToPosition takes a GameObject, a target Vector3, a move time and an iTween.EaseType. It builds a Hashtable and passes that value in under the "EaseType" key. The parameter is called abc, so anyone reading the call has to look it up to learn what it controls. The fix is to rename it easeType and update its single use inside the method. Nothing else in the method changes: the hashtable keys, the oncomplete callback "AnimationEnd" and the completion target and params stay exactly as they are.

Callers pass this argument by position, so renaming it should not affect them. Still, I'll probably grep for any named-argument use of abc. The same helper is duplicated in MainBgControl, PannelPause and PannelSucessful, so I rename it there too for consistency. In MainBgControl I also rename the hashtable from test to parm to match the others. This is a pure rename, so the only check needed is that the project compiles and the panels still animate as before.